Three bugs in the Excel helpers. When a sheet is set to fit to pages, such as one page tall and any number wide, FitToPage treats it as unscaled and leaves the column widths alone. A mini-calendar with no month offset may start on the wrong month. Renaming a sheet to a name that differs from an existing one only in letter case clashes in Excel and fails. All three should just work.

When PageSetup.Zoom comes back as a bool, the code sets fitPageActive straight from it. Excel reports Zoom as False exactly when fit-to-pages scaling is in force, so the flag is inverted. Negating the conversion is the smallest fix, and the non-bool branch stays as it is. In the mini-calendar code, startMonthToUse is only assigned when monthOffset is non-zero. With a zero offset it probably keeps a stale value from an earlier pass, or whatever it was initialised to. An explicit else that assigns startMonth makes both paths set it. In SetWorkSheetName, Contains is a plain ordinal match, but Excel sheet names ignore case. So "SHEET1" passes the check against "Sheet1", and then Excel rejects it.

Passing StringComparer.OrdinalIgnoreCase to the Contains call, which existingSheetNames supports as a sequence, fixes the lookup without changing how names are built. The doc comment must then say case-insensitive. Ordinal ignore-case may not match Excel's rules for non-ASCII letters exactly, but it covers the common case. A test should create "SHEET1" next to the default "Sheet1" and expect "SHEET1 (2)". It should also set FitToPagesTall to 1 with FitToPagesWide false and check that FitToPage changes the column width.